Across the Dental.CAD sources, many files still carry `using` directives for namespaces they no longer reference. These include Dental.Utils.Data, Dental.CAD.UI.Runtime and Dental.CAD.Controls in this view-model file. The leftovers clutter the headers, produce IDE warnings and hide real dependencies. Remove them without changing behaviour.

This view-model file imports Dental.Utils.Data, Dental.CAD.UI.Runtime and Dental.CAD.Controls, but as far as I can tell nothing in the body resolves a type through them. The same pattern of stale imports shows up across many files in the ViewModels and Logic.PrSt areas. They are probably left over from code that was moved or deleted. Some suggest a dependency on UI or control assemblies that the code doesn't actually have. I'm taking the unused directives out file by file rather than adding global usings or suppressing the IDE warning, because the goal is to make each file state what it really depends on.

The main risk is an import that is only needed for an extension method, a static member or an aliased type, or only under some build configuration. Removing one of those would break compilation in a way the IDE may not flag. So I keep aliases like eDentalObject and Twin32 untouched. The check is that the whole solution still builds cleanly in every configuration and the existing tests pass unchanged. No new behaviour should appear.